Callers in the utility library get addresses as typed text, and these can have stray spaces, backslashes, or no scheme at all. They need one shared way to tidy such text before building a Uri, so that "example.org" or a backslashed path still becomes a usable address.

Today, callers in the library pass raw address strings straight on. Nothing trims them, nothing turns Windows-style backslashes into slashes, and nothing handles text without a scheme. Other files in the same effort also gain small helpers the callers expect. So I am adding a public shared CheckUriString in this class. It returns a string rather than a Uri, which keeps parsing and its errors with the caller. Backslash replacement sits behind an optional fixSlashes flag that defaults to False, because a backslash can be meaningful in some inputs.

Edge cases matter here. Nothing becomes an empty string. Empty or whitespace-only input stays empty and gets no "http://". Any text that already contains "://" keeps its scheme. The check is only "://", though, so "mailto:x" would still get "http://" in front, which is worth a look. Tests should cover trimming, the slash flag both on and off, prefixing, and leaving existing schemes alone.